The virtual method on SettingsReader that loads a data object from its source has an opaque name, FAJPLCNAFAE. Every subclass overrides or calls it, so the readers are hard to follow and to maintain. Give it a clear, descriptive name everywhere it is used.

In InfoListModel, the override named FAJPLCNAFAE first passes the source to the base implementation and then fills Items from the "infoList" key. LoadCharaAge also calls the base method before it reads "chara_age". The name says nothing about what it does. The same pattern repeats across many SettingsReader subclasses, including PresentPopupData, BattleUnit, QuestStage and CardData3, and in CharacterConfig, which derives from ParameterRecord. I'm renaming it to Bind, since it attaches the reader to a source object that later key reads work on.

A virtual method has to be renamed together in the base declaration, every override and every base call. If any override is missed, the override modifier fails to compile, so the compiler will catch gaps. Helper entry points such as LoadCharaAge and LoadCardInfo keep their own names and only switch their base calls. The key strings and read logic stay as they are. A test should confirm that binding an InfoListModel still populates Items from "infoList".